The tooltip code still compares item rarity against the old nested `Rarity.Tier` enum. Rarity values elsewhere have been unified onto the shared `ItemRarity` type, so the tooltip needs to use it too. That keeps it building and keeps one rarity scale across items and creatures.

Two places in the tooltip builder test an item's rarity against `Rarity.Tier.Magic`. One decides whether a non-unique item without an item environment shows its craft level as item level: only items below Magic that are not jewels do. The other picks the lore tint, using the tier's name colour from Magic up and Dim below that. Elsewhere the project now uses a single `ItemRarity` enum, and creature code compares against `ItemRarity.Common` where it used to use `None`. So `Rarity.Of(item)` probably returns `ItemRarity` now, and the nested enum is going away.

I'll do the smallest fix: swap the enum name in both comparisons and leave the `<` and `>=` thresholds as they are. That only holds if `ItemRarity` orders Magic after the lower tiers the same way the old enum did, and I still need to check that. A test should pin two things: a common item shows its craft level and Dim lore, and a magic item shows its tier colour with no craft level.